The startup and error-reporting code in ProgramManagement.Internal does not fit the current infrastructure. Both places that set up logging ask for the file-only configuration, and we want the standard default configuration used across the application, still at Debug level and still writing to the chosen log directory. The error-with-Mantis-report dialog is requested through an opaque numbered view ID, so it is hard to tell which window is meant. The file also carries a long block of imports it no longer needs, which invites name clashes. Please bring it in line without changing behaviour otherwise.

The class configures QuareTix logging in two places. One is the early path that uses PathsController.LogDirPath, and the comment there says PathsController must already exist. The other is a later path that falls back to PathsController.LogDirPath when it has no log directory of its own. Both call AlsavexLoggingConfiguration.Configure with AlsavexLoggingConfigType.File, an empty string and AlsavexLogLevel.Debug. The error-report path builds a GetViewFromViewProviderMessage for ErrorWithMantisReportWindowModel, passes PublicViewId.ViewId38 and IntPtr.Zero, and then calls ShowDialog on the view it gets back.

The logging request is that both call sites use the Default config type. Only the enum value changes. The directory argument, the empty string and the Debug level stay exactly as they are, so where logs go and how verbose they are should be unaffected, assuming Default still honours the directory it is given. I still need to check that in the logger, because if Default ignores the path, the early-startup comment about PathsController would become misleading. I change both sites together. If they differ, a process could log one way before the fallback path runs and another way after it.

For the dialog, I use the named token PublicViewId.ErrorWithMantisReportWindow in place of ViewId38. The view provider resolves views by that ID, so the name has to map to the same registration the window is bound to. Otherwise SendAndGetResponse will probably come back with nothing usable and the ShowDialog call will fail when an error is being reported, which is the worst moment to fail. I need to check the PublicViewId definition and the view-provider registration before relying on the name.

The imports block lists many namespaces this file probably no longer uses: Common.Helpers, the IoC namespaces, Main.Control, Main.Controls and its Models, several Helper and Services namespaces, the PV3D and temperature-calculation namespaces, and the Drogon helpers. I drop them and keep Common.GUI, Resources.Properties, MVVM.Models and the ProgramManagement.Internal sub-namespaces. I also add an alias, AlsavexCursors = BravoMex.Infrastructure.Common.GUI.AlsavexCursors. My guess is that another imported namespace also exposes a type with that name, so pinning it avoids an ambiguous reference. Why the clash exists is unclear to me, but the alias is cheap and explicit. After trimming, the file must still compile, so anything I removed that was actually used will show up at build time.

For tests, the useful checks are these. After each configuration path runs, logging should be active at Debug and should write under the log directory that was passed in. That includes the fallback case, where it should use PathsController.LogDirPath. Requesting the view with ErrorWithMantisReportWindow should return the error-report window built from the supplied model. A build check is enough to confirm that the removed imports were unused and that AlsavexCursors resolves to the Common.GUI type.